The menu has fifteen page buttons, but each page shows only some of them, and the buttons always keep their designed height no matter how tall the button panel is. On a short window some of the shown page buttons end up out of view and have to be hunted for. On a tall window with few buttons, they sit bunched at the top. The shown buttons should share the panel's height and grow or shrink with it, up to a sensible maximum, so every button stays in view. Only when the panel is too short for even a minimal button height should it fall back to scrolling.

Right now UpdateButtons walks MenuButtons(). It hides any button that has no matching clsButtonDescription, and it sets the text of the rest and makes them visible. Button heights are never touched, so they stay at whatever the designer gave them, however many buttons are shown and however tall pnlButtons is. To fit the buttons to the panel I need the number of shown buttons. Counting bn.Visible does not work, because Visible reads False while the menu itself is not yet on screen. So I keep a field, m_ShownButtons, that UpdateButtons resets and increments as it shows each button. Its starting value is 15 so that a resize before the first UpdateButtons treats all fifteen as shown.

The fitting step divides pnlButtons.ClientSize.Height by the count. It caps the result at three lines of Me.Font.Height and floors it at one line plus 4 pixels, so text stays readable. Below that floor the buttons overflow and, I expect, the panel scrolls. I still need to check that pnlButtons has AutoScroll on and that the buttons are stacked by docking or a flow layout rather than at fixed positions. Otherwise changing Height alone will leave gaps or overlaps. I set the height on every button, hidden ones too, which does no harm and keeps them consistent when they are shown later. A count of zero returns early to avoid dividing by zero.

I call the fitting from UpdateButtons and from a pnlButtons.Resize handler, so a window resize and a page change both update the heights. A test should check a few cases. With few buttons on a tall panel, each gets the three-line height. With many buttons on a short panel, each is about the panel height divided by the count. With a tiny panel, the floor holds. No buttons shown should raise no error.